The shared instrument base class is too thin for the instruments and views being built on it. A view cannot ask any instrument for its ID, whether its idle loop is running, or for its calibration tool, and it cannot stop, start, reload or prepare it for a firmware file without knowing its concrete type. Instruments must each hand-roll a send-and-read-one-line query, and they have no common, thread-shared place for the values they show on their panel. A loaded instrument also comes back without its parent project. The base class should offer all of this with sensible defaults.

Today the base class holds the connection settings, an ID field, the debug manager, a worker with its monitor event, the active link and a communication lock. Sending goes through a method that takes the lock and releases it in a finally block. What it lacks is anything a generic view or a derived device can lean on. There is no read-only ID property, no notion of whether the idle loop is busy, no way to stop or start a job, and no hooks for reloading data, calibration or firmware. So every caller would need to cast to a concrete type.

The fix I want is a set of virtual members with harmless defaults, so existing instruments keep compiling and only the devices that can do more override them. GetCalibrationTool returns null and PrepareUpdateFirmware returns false, which means "not supported." Start and ReloadData do nothing. IsBusy reports whether _worker exists and is busy, and StopJob shuts the worker down through the existing shutdown path. I prefer virtuals over an interface each device would have to implement, because most devices share the same worker and link and would only repeat the same code. I also add a protected _firmwareVersion field for devices to fill in, a DataStreaming flag for when a device streams binary data, and a Grid property so a view can hand over the property grid showing the instrument.

For queries, I follow the same lock-and-finally pattern as the send path. QueryCommand takes the lock, returns false if the instrument is not connected, writes the input to ActiveLink, then reads one line with a timeout that defaults to 3000 ms. A read result of 0 means no reply, and the method returns false. The output reference is assigned only on success, so callers keep their old value when nothing comes back. Holding the lock across both the write and the read matters: otherwise the idle loop could slip a command in between and take the reply.

The panel values are read by the idle loop and written by runs, probably on different threads. I keep them in a dictionary keyed by name and lock it on every access. getDisplayObservable returns null for an unknown name rather than throwing. setDisplayObservable overwrites any existing entry, and RegisterDisplayObservable is a thin protected wrapper over it for derived classes.

A deserialized instrument does not save its parent control. AttachParentControl lets the project set it after loading. It sets the parent only when none is set, so calling it on a live instrument never re-parents it. It is internal because only the loading code should use it.

Alongside this, the settings base gains a virtual UpdateInstrument that takes an instrument, and ObservableInfo gains processing hooks. Concrete instruments will then override the new virtuals, and I still need to check each existing subclass for members that now hide the new virtuals and should become overrides. Tests should pin down a few things:
- QueryCommand returns false without writing when disconnected, and leaves output unchanged on timeout.
- A stored display observable comes back under its name, and a missing name returns null.
- AttachParentControl does not replace an existing parent.
- IsBusy is false when there is no worker.
- The default calibration and firmware hooks report "not supported."